The test host scene builder is getting hard to read. Each time it fills a private serialized field, such as `titleNameImage` on the Title and Finish screens, it repeats a long reflection call. The `Make` helper also decides whether to deactivate a new object in two separate branches. More screens with private fields are coming, so I want this setup to read cleanly. The scene it builds must stay exactly the same: the same hierarchy, the same active states and the same fields filled.

`Make` creates a GameObject. If `parent` is null, it deactivates the object straight away. Otherwise it reparents the object and zeroes `localPosition`, then deactivates it only when a parent exists and `active` is false. The net rule is simple: an object with no parent is always inactive, and an object with a parent is inactive only when `active` is false. I can write this as one parenting block guarded by `parent != null`, followed by one `SetActive(false)` when `parent == null || !active`. The order of parenting and deactivation changes a little for parentless objects, but nothing is parented in that case, so the result is the same.

The other duplication is the reflection used to set `titleNameImage` on `Title` and on `Finish`. Both calls spell out `GetType().GetField(..., NonPublic | Instance).SetValue(...)` in full. I'll move this into a small static helper that takes the component, the field name and the value. This mirrors what the scene file would do for a private [SerializeField]. I'm keeping it as a narrow helper, not something more general such as a serialized-object wrapper. That is all the builder needs, and it keeps the call sites one line each. As before, a misspelled field name will make `GetField` return null and throw when `SetValue` runs. That loud failure is fine in a test host.

No other code needs to change. A check should confirm that the built scene is unchanged. Root objects made without a parent should still come out inactive. Children created with `active` false, such as `soundClose` and `hasPay`, should be inactive, and all other children active at zero local position. Both `Title` and `Finish` should still end up with their private `titleNameImage` set to the created `Image`.